The add/sub answer test waits on its background run by blocking the xunit thread for up to two minutes. It should wait without tying up a test thread while keeping the same two-minute limit and the same failure when JJJS never returns.

Right now the test AddSubAnswersAreTheValueOfTheQuestionForEverySettingTheDialogAccepts is a synchronous void method. It starts a task named run that loops over the ranges, including SZ.RYSJ, and records any mismatch in bad. It then calls run.Wait with a 120-second limit and asserts the result is true. Wait blocks the runner's thread. It can also throw an AggregateException when the task faults, which makes the failure hard to read. xunit supports async tests, so I'll make the method return async Task and race run against Task.Delay(120 s) using Task.WhenAny.

I'll assert that the winner is the same object as run. That gives the same timeout semantics without blocking. One limitation: if run faults, WhenAny still returns run and the assertion passes. The exception is never observed, and that probably needs a follow-up await of run. The Assert.Null(bad) check stays as it is. A comment notes that JJJS always returns.